The example program's Main does all of the capture setup inline. It resolves the MAC, substitutes zeros on lo, initialises the pcap device, creates the receiver, and attaches the discovery and setting greppers on their ports. The test harness needs the same receive path on lo, so it carries its own copy of that sequence. The two copies can drift apart. If they do, the tests stop exercising what the example actually does. The test suite should open the capture through the example's own code, so the tests and the program share one definition of the receive path.

Main currently picks the interface and local IP from args, defaulting to lo and 127.0.0.1. It then looks up the MAC with NetUtil.GetMacAddressString. If that string is empty once the colons are stripped, it uses all zeros, because lo has no hardware address. After that it calls PCapManager.InitPCapDevice, builds a PacketReceiver on the live device and comm, and adds two PacketGreppers. One sends the QTX/QRX local ports to APManager.ProcessDiscoveryPacket. The other sends the setting ports to ProcessSettingData. Last, it starts capture. If the init fails, Main prints "no capture interface" and returns 1. The test Lan class repeats all of this, from the init through SetStartCapture. It hardcodes the zero MAC instead of going through the lookup.

The problem is duplication. The test comment already says the receive path is "joined as the example joins them". Nothing enforces that, though. Any later change to the greppers or ports in the example would go unnoticed by the tests. The obvious fix is to pull the setup out into one public static method on Program that takes the interface and IP and returns whether it opened. Main then calls it and keeps its own message and exit code. The test calls it inside Assert.True. Program has to become public so the test assembly can reach Program.Open. Main can stay static and private.

Another option is to move the setup into the library, perhaps on PCapManager. But which greppers get attached, and to which handlers, is a choice the example makes. The tests want to verify exactly the example's wiring. Keeping the method on Program also makes the test run the example's MAC fallback, not a hardcoded zero MAC. On lo that should come to the same string, assuming the lookup returns something with no hex digits there. I should confirm that the lookup behaves that way for lo under the test runner.

Failure handling has to stay the same. Open returns false only when InitPCapDevice fails, and it does so before a receiver is created. Main prints the same message in that case. The Thread.Sleep(1000) after opening stays in Main, and the test keeps its own 600 ms wait, so Open itself does not sleep. The test project needs a reference to the example project, and the PcapDotNet.Core using can go from the test file now that it no longer builds LivePacketDevice itself. While in the tests, I am also pulling the repeated AVInfo receiver setup in UnitJobTests into a small helper.

For verification, the existing Lan.Start callers are enough. Discovery of the transmitter and receiver, the connection-method writes and the reboot test all depend on both greppers being attached through Open. If either port filter were missing, those tests would time out in Lan.Until. The Assert.True on Open pins down that the init succeeds on lo with 127.0.0.1.